The stamp-duty lines for an order sometimes show one cent less than expected. When the per-thousand duty falls exactly halfway between cents (1234.50 at 10 per thousand is 12.345), the line shows $ 12.34 instead of the usual $ 12.35. These amounts should follow ordinary commercial rounding.

GetRenglonesSellado builds one line per rate from Math.Round(Total * a / 1000, 2) and formats it with N2. Without a MidpointRounding argument, Math.Round on Decimal uses banker's rounding (ToEven). So an exact half cent goes to the even neighbour: 12.345 becomes 12.34, while 12.355 would become 12.36. Tax amounts on a printed order are expected to round half up, so the result is a cent short on about half of the exact midpoints. Values that are not midpoints, such as 1234.5 at 2.5 per thousand (3.08625), already come out right.

The fix is to pass MidpointRounding.AwayFromZero to Math.Round. I keep the explicit rounding instead of relying on how the N2 format rounds, so the intent stays in the code. AwayFromZero also treats a negative total symmetrically. A test should cover 1234.5 with rates 10 and 2.5 and expect 12.35 and 3.09, with the decimal separator normalised so the result does not depend on culture. It could also check that a missing stored rate list comes back as Nothing.